The enum members for hospitalisation type and sex are named inconsistently across the code. The model reader and the view use different names for the same value, and the names do not match the French terms used in the interface. For example, one place says "HospC" or "Complete" where the label says "Hospitalisation complète". Every file should use one accented French naming that matches the domain terms, so the code agrees with itself and stays readable for French-speaking maintainers.

The model reader maps the sex column (index 6) to the female value when it reads 2. It maps the hospitalisation column (index 8) values 1 to 4 to complete, day, night and sessions-only. Any other code leaves TypeHospi at its default. A separate method turns TypeHospi back into labels such as "Hospitalisation partielle de jour", with an "inconnu" fallback. The model uses Complete, DeJour, DeNuit and SéancesSeules, while the view compares against HospC. The same concept has two spellings, probably because the enum definition was renamed or merged elsewhere. I will settle on Complète, PartielleJour, PartielleNuit, Séance and Féminin, which mirror the label wording. Keeping the old names as aliases on the enum would let both spellings live on, and that is the drift I want to remove.

Every reference has to move together, or the code will not build. That covers the reader switch, the label method, and the view's three HospC checks in the attendance display, updateInfoGroupage, and the header refresh guard. The view comments still say "HospC" and need a look so they don't mislead. While in the view, I'll give the single-letter loop variable `t` a clearer name. A test should pin down three things: codes 1 to 4 map to the right members, an out-of-range code leaves the default and yields "Type d'hospitalisation inconnu", and sex code 2 gives the female value. The user-facing label strings must stay exactly as they are.